The sort-column classes in C1.Data don't match what the code in 028_App expects. Those callers refer to a column-index type with methods for the column name, the descending flag and the ordinal, and to a collection with add, get-item and set-sort operations. Today they don't compile against this library. The classes should present the names and shapes those callers use, while sorting behaviour stays exactly as it is.

Today SortColumn stores the rowset, a column name and a descending flag. It exposes ColumnName, Descending and ColumnIndex as properties. ColumnIndex caches the number returned by rowset.GetFieldList().GetColumnNumber. A value of -1 means unresolved, so an unknown name is looked up again on each access. The mismatch is in naming and form only: 028_App expects IndexEntry with GetColumnName(), IsDescending() and GetOrdinal() as methods, and a rowset accessed through GetColumnList().IndexOfName. I could add forwarding wrappers, but that leaves two names for the same thing. I'd rather rename the class and turn the properties into methods. The constructor lookup, the -1 sentinel and the lazy retry stay exactly as they are, including the case where rowset is null.

The collection has to follow. SortColumnCollection becomes KeyIndex, and AddColumn, GetSortColumn and ParseSort become Add, GetItem and SetSort. ToString must still add " DESC" only for descending columns so SetSort can parse its output again. The relation lookup also switches from GetRelationName() to Name(). Any other users of the old names and of GetFieldList probably need updating too. A test should check that SetSort followed by ToString round-trips, and that GetOrdinal returns -1 for an unknown name but resolves once the column exists.